Saving a seal record through EditSealManage builds a SQLite-specific "replace into" statement by hand, with a long list of paired parameter names and values. The TrainingCheck save is getting the same cleanup. The seal save should go through the shared replace helper instead, so the SQL and its parameter wiring are not duplicated. Behaviour must stay the same: an Id of 0 still adds a new record, and any other Id still overwrites that record.

EditSealManage currently writes a full "replace into SealManage(...) values(...)" string and passes twenty alternating name/value arguments to SQLHelper.ExecuteNonQuery. New-versus-update is decided inside the SQL by nullif(@Id,0): a zero Id becomes NULL, so the database assigns a new key, and any other Id replaces the existing row. This is verbose and easy to get out of step: a column added to the list but not to the parameters fails only at runtime. I am moving TrainingCheck's AddTrainingCheck onto SQLHelper.Replace, which takes a table name, a column array and the values in order. So I will use the same helper here rather than keep the hand-written string.

With Replace there is no SQL expression to hold nullif, so I handle that mapping in C#: Id == 0 becomes null, otherwise the boxed Id. I build the column array by splitting one comma-separated string. Its order must match the values exactly, and that is the main thing to check. I should confirm that Replace binds a null value as DBNull, so the database still assigns a new key. A test should save with Id 0 and check that a new row appears. It should then save with an existing Id and check that the row is overwritten and no new one is added.